When a bill of quantities is opened through the AVA default values, the AVAdb table can still be unset. Later AVA code, such as the GAEB tree search, then has no table to work on. The AVA defaults should also give it an empty table.

AVAgrundwerte sets up the values that only the AVA files read and nothing else sets. It redims AVAattribute to 45 when it is Nothing. It creates empty INIunicode objects for MAPPini and EXPOini. It defaults AVAtrennerNormal to "." when it is missing or empty. AVAdb is not handled there, so any code that touches it before something else has created it probably hits Nothing. The import test that now drives the G21 search over the GAEB tree is the likely place this shows up. I follow the existing pattern: if AVAdb is Nothing, call InitAVAdb. Because of the guard, a table already filled by an import is not reset. I should also update the doc comment so it lists the empty table.

InitAVAdb still needs a look. I need to confirm it builds the table with its columns and does not depend on state that is set later in AVAgrundwerte, because it runs before the INI objects and separators are set. The test should open GAEB, import the example, and run the search. The second Enter should select the "Bodenklasse" hint, and the long-text panel should show. A search for "Außenwand" should then select 2.1.10 and expand chapter 2.1.